The counter scripts, such as the fever slider, the apple and gold pickups, the score tally and the time pickup, use throwaway local names like aa, kk, hh, ggx, S and inTiem. This makes the fever, score and egg logic hard to read and review. Rename these locals to say what they hold. Behaviour must stay exactly the same, including the spawn at half fever and the reset at full fever.

In Fever_Slider.Update, the text of FeverText is read into aa and parsed into kk, with a comment noting that unparseable text leaves it at 0. The ratio goes into hh and then onto slider.sliderValue. The exact-half check spawns the time item and writes maxFever/2 + 1 back into the text through a variable called nMInus. None of these names says what it holds. I'll rename them feverGet, fever, value and halfPlusOne. The arithmetic, the float equality check and the >= maxFever branch stay as they are. The existing comments already describe the behaviour and only need the new name in place of kk.

Other scripts do the same parse, add and write-back on GUIText counters with cryptic names, so I'll rename those in one pass: TriggerApple, TriggerApple3, GoldGet, Score, TimeGet and the gold label in Srart_data_Load. I'm renaming rather than pulling out a shared parse helper, so the change stays mechanical and easy to check. Score needs care because S is a field used by ScoreAni, so every reference has to move together. Each new name must not clash with other members in its scope. A quick playthrough should confirm the fever slider, the spawn at half and the reset are unchanged.